Generating the 3D isometric view of a piping assembly does not work yet. The step that makes sure the project contains the two families the iso relies on, "ISO - Axe" and "ISO - ID", only throws a not-implemented error, so the feature stops before it can do anything. I want these families created and loaded automatically whenever a project lacks them, without asking the user to supply family files. Each family should carry a subcategory that other views can hide. Every family created, or that fails to load, should be reported back so the user sees what happened.

Today `FamillesIso.Assurer` throws `NotImplementedException` with the same message the other half of the iso work uses. `EstAjoutIso` already recognises instances of "ISO - Axe" and "ISO - ID" by family name. So the constants exist, but nothing ever puts these families into a project. The 3D view generation in `Iso3D` is being filled in at the same time. Its remarks say the axes hide outside their own iso through their subcategories. That only works if each family has a subcategory named after it and the family is loaded before the view code places instances.

I don't want to ship .rfa files with the add-in. Instead I build each family from the standard generic-model templates under `app.FamilyTemplatePath`. The axis runs along a line, so it uses "Metric Generic Model line based.rft". The marker is a point, so it uses "Metric Generic Model.rft". I keep these in a small name/template table and loop over it. For each family, `NewFamilyDocument` creates the document. Inside a transaction on that family document I add a subcategory of the family category with the family's name. I then `SaveAs` to a temp folder and `Close(false)` in a finally, so a failed save never leaves a family document open. Loading goes through `LoadFamily` inside its own transaction on the project, which fits the remark that `Assurer` is called outside any transaction. Loading from a file is simpler and better understood than `LoadFamily(Document)` with load options.

Edge cases. A family that is already present is skipped, so `Assurer` is idempotent. A stale file at the temp path is deleted first, because `SaveAs` refuses to overwrite. The temp directory may not exist yet, so I create it. `LoadFamily` can return false or a null family; I turn that into an exception so the catch reports it. Each family gets its own try/catch, so a missing template for one still lets the other load. Failures go into `gerees` as a line rather than aborting the command. After loading, I activate every symbol, since a placement with an inactive symbol throws.

Callers also need a way to fetch the loaded type. `Symbole(doc, famille)` returns the first `FamilySymbol` of that family, activating it if needed, or null. The caller must be inside a transaction when activation happens, and the `Iso3D` code that uses it still needs a look on that point. The file needs `System.IO`. It also relies on LINQ being in scope, probably through global usings, which is worth confirming.

A test in Revit should pin down several things. On a project without the families, `Assurer` adds two "créée et chargée" lines, and both families then exist with a subcategory of the same name under the generic-model category. A second call adds nothing. After a load, `Symbole` returns active symbols. And if one template is unavailable, that family gets a "non chargée" line while the other still loads.